Every caller of CreateInstanceForResources has to pass isClearTransform, even when it wants the usual behaviour of keeping the instantiated object's transform untouched. That clutters call sites. Callers should be able to leave the flag out and get no transform reset, without any change to existing calls.

CreateInstanceForResources<T> loads the resource at path through ResourcesLoad and hands it to CreateAddChild along with isClearTransform. The flag is a required parameter, so every caller spells out true or false, even though not clearing is probably the common case. The simplest fix is to give the parameter a default of false. Calls that already pass the flag compile and behave exactly as before. Adding an overload instead would duplicate the method for no gain and make overload resolution with the generic T less clear. The same cleanup is going into TutorialController.SetActis, which gets defaults for isTouchArea and callBack.

One edge case needs a look. If another overload of CreateInstanceForResources exists with a (GameObject, string) shape, a two-argument call could become ambiguous, so I should check the other definitions in UnityEx. Nothing in the body changes. An empty path result still reaches Instantiate after the warning from ResourcesLoad. A test should confirm that a call that omits the flag leaves the child's transform as it came from the prefab, and that passing true still resets it.